In the doctor form, clicking a row in the check-in, old-queue or passed-queue grid highlights it, but the row the form acts on stays the previously current one. Queue actions can then run against the wrong patient. Clicking a row in any of these three grids should make that row the one the form treats as selected, so actions apply to the patient the doctor actually clicked.

In the cell-click handling for dgCheckIn, dgQueueOld and dgQueuePass, when the clicked row differs from CurrentRow, the code sets Rows[e.RowIndex].Selected = true. Setting Selected only paints the highlight and does not move CurrentRow. Right after that, dgCheckInSelectRowIndex and dgQueueOldSelectRowIndex are filled from CurrentRow.Index, so they keep the old row, and the existing comment already says so. dgQueuePass does not store any index today.

The fix is to set CurrentCell to a cell in the clicked row. That moves CurrentRow, and under normal row-select behavior it also moves the selection, so I don't need to keep setting Selected. I'll use the serial-number column in each grid (ColSerialNumber2, 3 and 4) because every row has it. Those names have to match the real columns, and the column has to be visible, or assigning CurrentCell throws. I'll store e.RowIndex directly in the index fields and add the missing dgQueuePassSelectRowIndex assignment, which assumes that field exists like the other two. Moving CurrentCell can raise CurrentCellChanged or SelectionChanged, and those handlers still need a look for side effects. A test should click a non-current row in each grid and check that CurrentRow.Index, the stored index and GetSelectQueue all return the clicked row.